The QR-code sign-in page still sets a scanned profile's web share type to the old Plus and Lite values. Scanned profiles need the Voyager and VoyagerPlus types that the profile store now uses to find and match profiles, so that scanned profiles behave like other Voyager ones.

Right now, when a scan yields a profile, the page sets AuthenticationMethod to QRCode. It then picks the web share type by lower-casing WebShare and looking for "plus". A match gives WebshareTypes.Plus and anything else gives WebshareTypes.Lite. The new connection-profile DAL looks up Voyager profiles by WebshareTypes.Voyager and VoyagerPlus in GetVoyagerProfile and GetVoyagerPlusProfile. So this page has to assign those values. If it kept the old names it would probably fail to build, or would save profiles the lookups never find. The "plus" test itself stays as it is: "WebSharePLUS" still gives the plus variant and "Standard" gives the plain one. I update the comment to use the new names.

Other files now alias ConnectionProfile to TALRAREL.Mobile.Models.ConnectionProfile. I add the same using here, probably because another namespace this file imports also has a type by that name. Another spot in the code also moves off the old Kiosk/Traffic authentication names. A test should check that "WebSharePLUS" maps to VoyagerPlus and "Standard" maps to Voyager. I still need to check whether a null WebShare can get to ToLower.